The scene-building code in the `Scenes` class creates prefabs through a private one-line wrapper that only forwards to `Engine.Prefab`. This indirection hides where prefabs actually come from. It makes the scene setup code read differently from the rest of the project, which calls the engine directly. I want every prefab creation in this class, including the enemy and buff helpers, to call the engine's prefab factory explicitly, and the redundant wrapper to go away. Behaviour must not change. The point is clarity and one consistent way of creating prefabs across the codebase.

Right now `Scenes` defines `static GameObject Prefab(string name) => Engine.Prefab(name);` and uses it everywhere a prefab is created. That covers the water explosion effect and hitbox, the bullet, pointer, health bar, pause menu and bubble group. The `Enemy<T>` and `Buff<T>` helpers use it too. The wrapper adds nothing: no default components, no layer, no naming convention. It passes the name straight through. So a reader who sees `Prefab("Bullet")` has to jump to the bottom of the class to learn that it is just the engine call.

I inline it rather than keep it or rename it. Inlining is what the code itself points to. `Child` stays as a helper because it does real work: it creates the object, parents it and sets a local position. `Prefab` never did anything comparable. Since other files in this change probably move to `Engine.Prefab` as well, removing the local alias keeps things uniform. A future change to prefab creation then happens in one place, the engine, and not in scattered forwarding methods.

The change is mechanical. Each `Prefab(` call inside `Scenes` becomes `Engine.Prefab(`, and the wrapper definition is deleted. I need to catch every call site, including the ones inside the generic helpers, or the class won't compile once the wrapper is gone. The compiler does that check for me. One thing to watch is that no other code refers to `Scenes.Prefab`. It was `static` with no access modifier, so it was private to the class and nothing outside could have used it. The enemy and buff helpers still set the layer, sprite renderer and box collider afterwards exactly as before. Likewise the hitbox still reads `GetComponent<BoxCollider>()`, which relies on whatever `Engine.Prefab` attaches by default. That dependency existed before and doesn't change.

Other files changing alongside this one probably do the same cleanup or adjust `Engine.Prefab`. I should check that its signature still takes a single string name and returns a `GameObject`. That is what every call here assumes.

For testing, building the scenes should produce the same prefab hierarchy as before. A test could build them and check a few things: that `effect` has its `Animator` event at 0.5, that the hitbox collider is a trigger, that the bubble group has three children, and that enemies end up on `EnemyLayer`. That pins the behaviour as unchanged while the call path becomes direct.